The peripheral-modules settings view is still written against the old vocabulary: the old connect-mode names, the old listener and action keys, and the old robot device-type names. Other controllers and views are moving to the BRIRERELKeys-prefixed key names and to ConnectMode.UnReal / ConnectMode.Real. This view needs to follow so that it builds against the shared definitions and keeps working. Arm, claw, servo, TOF and sensor-adapter status, firmware versions, LED identification and arm uninstall should behave as before. The simulator and real-robot paths should still be chosen from GlobeValue.IsSimulator.

Today the view chooses its control with ControllerFactory.GetControl, passing ConnectMode.Simulator or ConnectMode.Bluetooth depending on GlobeValue.IsSimulator. It registers about a dozen listeners on keys such as RoboticArm_ServoID, Gripper_IsConnected, PeripheralTOFOnlineModules and the various _Info_Subscribe keys, and removes them again in the matching teardown. The toggle handlers fire performAction with keys like Servo_LightChanged. The version lookups switch over port-numbered keys. The LED helpers send SendDeviceLEDColor with SERVO_STATAVE_DEVICE, TOFDEVICE and SENSOR_HUB.

The sibling files that change alongside this one move to ConnectMode.UnReal/Real and to the BRIREREL-prefixed key names, so this view has to use the same vocabulary or it stops lining up with the rest. The arm control class already maps its "enable" actions onto BRIRERELRobomasterEnableArmInfoSubscribe and BRIRERELRobomasterEnableClawInfoSubscribe. For the five show toggles I use the matching Enable…InfoSubscribe key for each module, so the same concept has one key across the project.

I could keep the old names as aliases that forward to the new ones. That would leave two vocabularies in use and hide which code has been moved. The other files rename at the call sites, so I do the same. The comment at the top notes that the connect-mode expression is repeated in the LED helpers and their delayed callbacks. Pulling it into one place is tempting, but it is a separate cleanup. Here I only make every copy read GlobeValue.IsSimulator ? ConnectMode.UnReal : ConnectMode.Real. The delayed clock callbacks must keep fetching the control afresh rather than using mControl, because they may fire after the view is destroyed.

The main risk is asymmetry. Every AddListener has a RemoveListener in the teardown, and if the two sides end up on different keys a handler would stay registered on a destroyed view. So I rename each pair together. I also check OnArmServoID, which moves to BRIRERELMainControllerArmServoID, unlike the Robomaster-prefixed siblings.

The version switches keep their shape. Port 1..n maps to the FirmwareVersion key with the same number, and the default case still falls through to the highest port. The gripper version lookup moves to BRIRERELRobomasterClawFirmwareVersion. The TOF device type becomes ROBOT_DEVICE_TOF, while servo and sensor hub get the BRIREREL_ROBOT_DEVICE_TYPE_ prefix. The reason for that inconsistency is unclear, so I take the names as the enum defines them. The uninstall path refers to Waitting unqualified. I qualify it as COMMON.Waitting, probably because the bare name no longer resolves cleanly after the related namespace changes elsewhere. Raising the flag before SendRoboticArmUnInstall and clearing it in the callback on both outcomes stays as it is.

Anything else that still uses the old names, including the files not listed here, still needs a look, since a partial rename leaves the build broken. A test should pin down a few things. Construction and teardown register and remove the same handlers on the same keys. Each show toggle performs its module's enable key with the toggle's bool. Each port number resolves to the correct firmware-version key, and out-of-range numbers fall to the default. Each LED helper, including its delayed revert, sends the right device type to the control chosen by GlobeValue.IsSimulator.